The server admin tool crashes off Windows. Its status, start and stop commands assume a Windows service controller always exists. The tool should run on non-Windows hosts and report the service as not installed there, not throw when someone checks, starts or stops the service.

Right now the PilotServiceController constructor always builds a ServiceController. PrintStatusCommand reads the name through GetService().ServiceName. StartServiceCommand and StopServiceCommand read service.Status straight away. Windows services exist only on Windows, so the controller is going to be created only when OperatingSystem.IsWindows() is true. Elsewhere GetService() will return null. Each of these three commands would then dereference null. GetStatus already returns "not installed" when _service is null, so status reporting is mostly ready. Only the name lookup goes through the missing object.

To fix it, I get the name from the controller's own ServiceName property, which keeps the name whether or not a ServiceController exists. In start and stop, I check for a null service and fall back to printing the status, which reads "not installed". I prefer that to throwing or adding a new error message. PrintStatusCommand ignores its args, so passing null is fine. A test should pin down that on a non-Windows host status, start and stop each print the name followed by "service is not installed" and do not throw. On Windows the old behaviour should stay the same.